The boleto processing fails to build its database connection when the ZENVOVIA configuration file holds a Database path with fewer than four segments after the first '/' (it throws), or with more than four (the extra segments are silently dropped). Any setting whose value contains '=' is also cut short. The Database path of any depth and values containing '=' should be read whole, so real-world configurations connect correctly.

Right now the connection string builder splits the Database entry on '/' and glues databaseArray[1] through databaseArray[4] back together. A path with fewer than five parts throws an index error. A path with more parts loses everything after the fifth. The fix I want keeps every part after the first '/', whatever the depth. So I rejoin databaseArray.Skip(1) with '/' and leave the later Replace that strips the "port:" prefix as it is. That Replace uses databaseArray[0] and databaseArray1[0], and both still exist for any entry that contains '/' and ':'. An entry with no '/' at all gives an empty caminhoBase rather than an exception, and I should keep an eye on what that produces downstream. Skip needs System.Linq. The file already calls Count() on an array, so it is probably imported, but I'll confirm.

The INI reader has the other half of the problem. LearArquivoINI splits each line on every '=', so a value such as a password containing '=' is truncated. Splitting with a count of 2 cuts only at the first '=' and leaves the rest of the value intact. The doc comment on LearArquivoINI and the comment above the Database split both describe the old limitations, so they need rewriting. Tests should cover four cases: Database paths with three, four and six segments produce the full path, and a key whose value contains '=' comes back whole.